In the Battle game, the upgrade that flies a cube onto the locked slot fails. The code looks up a child named "LockedCube(Clone)" on the locked cube's prefab. The child is named "LockedCube", so the lookup returns null and the unlock animation never runs. The locked slot should hide its lock and take the upgraded cube.

Right now the unlock path scales the upgrade cube's Box and its trail widths. It then calls lockedCube.Prefab.transform.Find("LockedCube(Clone)") and deactivates that child. After that it moves the upgrade cube to the locked position and, on complete, calls SetCube with level 4. The locked object under the cube is named "LockedCube", not with a "(Clone)" suffix. That is the path the new tests use: BattleManager/BrickCube/LockedCube, and they filter cubes by Find("LockedCube"). So Find returns null and .gameObject throws before the DOMove is queued. The fix is to look the child up by its real name. I prefer that to renaming the instance at spawn time, because the tests and scene paths already rely on "LockedCube".

A test should reach the unlock. It should assert that the LockedCube child goes inactive and that the locked BattleCube ends up with the upgraded cube. A related trigger now passes the parent cube to CubeDesyroy rather than the Box collider. I'd confirm both changes together.